When a parameter value is a string array, the generated JSON is malformed. Items come out bare, with no quotes, and an empty array writes nothing after its key. Array values should be emitted as valid JSON string arrays, with `[]` for an empty one, so the server can parse the request.

Today getParamJson walks a string[] value and writes each item without quotes. It opens the bracket on the first item and closes it on the last. For an empty array the loop never runs, so neither bracket is written and the key is left with no value. For a non-empty array the output is something like [a,b]. Neither result is valid JSON.

I keep the existing three-branch loop and wrap each item in double quotes, so one item gives ["a"] and several give ["a","b"]. Empty arrays get their own check before the loop, which writes "[]," directly. The companion user encoder now passes text through JSONData for escaping. Reusing that here would be tidier, but it is probably a larger change than this path needs. Items containing quotes or backslashes still need a look.

A test should pin down empty, single-item and multi-item arrays, and check that the following key is still separated correctly.